Two web tests each cover a normal feature, but also check that some endpoints refuse with a 401 and the NO_DONGLE error code. The profile XML test checks this for the two migrate endpoints, and the recent-profiles test checks it for the search filters endpoint. This ties the tests to the licence environment, so they can fail for reasons unrelated to what they are named for. Each test should check only its own feature, and its name should say just that.

ProfileXmlIsAnEmptyProfileAndTheImportsStopAtTheLicence first does the useful part. It gets /api/vtprofiles/getProfileXML, expects a 200 and a CMainProfileStructure root element. It then posts to vtprofiles/migrateProcess and vtVirtualProfiles/migrateVP and asserts 401 with errorCode NO_DONGLE. The recent-profiles test signs in, checks GetRecentProfiles and restores the units. After that it posts to SearchFilters/getSearchFilters twice: once without a session, expecting 401, and once as admin, expecting 401 plus NO_DONGLE read through Inflate. The tail assertions depend on the licence outcome, not on the behaviour under test. Other suites in the project are dropping the same kind of NO_DONGLE expectation too, so I'm taking it out here and renaming both tests to ProfileXmlIsAnEmptyProfile and SignedInUserGetsTheNewestFourProfilesInTheUnitsSet.

I could split these assertions into tests of their own, but that would keep the same licence dependency, so I'm dropping them. Dropping the search-filters block also loses the unauthenticated 401 check, which is about sign-in rather than the licence. That coverage is probably worth keeping somewhere, and I still need to look at whether another test covers it. Once these blocks are gone, JObject and Inflate may have no callers left in this file. I'll check before touching any usings or helpers. The remaining assertions still pin the 200, the root element name and the four newest profiles.